In the camera GenApi wrapper, each method that takes a feature name copies it into an unmanaged ANSI string and then keeps a signed-byte pointer to that copy under the local name pValue. In these methods, though, "value" is the getter's out parameter or the setter's argument, so the name suggests the pointer holds the feature's value when it actually holds the feature name. That misleads anyone who reads or changes this interop code. The locals should be named for what they point to, with behavior unchanged, to match the naming cleanup already going on in the other wrapper classes.

Each feature-name method here follows the same pattern. It calls Marshal.StringToHGlobalAnsi on featureName to get pFeatureName as an IntPtr, then casts that to an SByte* named pValue. It passes pValue to a native entry point such as GenApi_GetBoolValue, GenApi_GetIntValue, GenApi_GetFloatValue, GenApi_GetNode, the Set*Value calls, GenApi_SetEnumIntValue, GenApi_CmdExecute or GenApi_GetStrValue. Afterwards, in a finally block, it wraps pValue back into an IntPtr named bvu and frees it with Marshal.FreeHGlobal. The logic is correct. The one problem is the name pValue, which sits right next to an "out value" argument or a "value" parameter. That makes it look as though the pointer carries the value when it really carries the name string.

I'm renaming the SByte* local to pFeatureName_. I want the name to say plainly that this is the same feature-name buffer, seen as a byte pointer. The trailing underscore is needed because pFeatureName is already taken by the IntPtr in the same scope. I considered dropping the second local and casting pFeatureName inline at the call and at the free. That would make each method shorter, but it touches more expressions and makes the pointer conversion less visible. I'm not restructuring the code in this pass, so a pure rename of the local is the smallest change that fixes the confusion.

Every use of the pointer has to change together in each method: the declaration, the argument to the native call, and the cast inside the finally that rebuilds the IntPtr for FreeHGlobal. If I miss the finally, the code stops compiling, so the compiler will catch it. A subtler risk is a method I overlook where pValue is left behind. That would still compile, just be inconsistent, so I'll search the file for any remaining pValue once I'm done. Methods where "value" really is the value being marshalled should keep their names, and I'll check each hit individually before changing it. The comments in the first Bool getter already talk about the name and the HGlobal block, and they stay correct after the rename. The local bvu is an unclear name as well, but it's local to the free. I'll leave it for now rather than widen this pass.

This lines up with the surrounding cleanup in the other classes. The event teardown method becomes CloseEvent, the raise_* parameters become sender and e, and the Dispose flag becomes disposing. Of those, only the CloseEvent rename affects call sites in other files. This one doesn't: the renamed locals are private to each method, so no caller, native signature or public surface changes.

Edge cases don't shift. A null featureName, an exception thrown by the native call, and the fact that the pointer is freed exactly once all follow the same path as before. The try/finally structure and the address being released are identical. Only the identifier changes.

Since this is a rename only, the tests should confirm that behavior is the same. Existing get/set round trips for bool, int, float, enum-int and string features, GetNode, and command execution should pass without any changes. If there is a way to count unmanaged allocations in a test harness, one check could call a getter whose native call returns an error status and confirm the name buffer is still freed. That pins down the cleanup path the rename passes through.